The tests that drive the game to the home screen each build that command prefix in their own way. CareTests and HomeTests both carry an identical private `With` helper that concatenates `Server.ToHome` with extra commands. AdsTests keeps its own literal copy of the title-to-home steps, which can drift from the shared sequence. Other test files already write command lists inline with spreads. I want every test to express "go home, then do these commands" in that same plain inline form, with no per-class helper or duplicated step list, so the suite reads consistently and stays correct when the home route changes.

In CareTests, each test passes its commands through a static `With(params string[] more)`. That helper returns `Server.ToHome.Concat(more).ToArray()`: the shared route to the home scene, followed by the test's own steps, as a fresh array for `server.Play`. HomeTests has a byte-for-byte copy of the same helper. AdsTests goes further and keeps its own `Home` array of "wait 60", "tap titleMain/buttonStart", "wait 120". It concatenates that array with `new[] { ... }` and calls `ToArray()`, and so never uses `Server.ToHome` at all. The same idea ends up written three ways, and one of them is a private copy of the route that nothing keeps in step with the shared one.

GachaTests already shows the form I want. It writes `[.. Gacha, "show ...", .. Name("ポチ"), ...]` directly in the call, so the project compiles collection expressions, and `Play` accepts them as a `string[]`. I will rewrite every `With(a, b, c)` as `[.. Server.ToHome, a, b, c]` and delete the helper. The order stays the same: home prefix first, then the test's commands. Each call still builds a fresh array, so nothing can mutate the shared `ToHome`.

I considered moving `With` into `Server` as one shared static, which would also remove the duplication. I prefer the spread. It is one fewer name to learn, it matches the style the gacha tests already use, and it shows at the call site exactly what runs. A reader sees that the route is spliced in rather than guessing what a helper adds.

CareTests still needs `System.Linq`, because `Select`, `Take` and `ToArray` remain in its assertions over `Steps(...)`. I will keep that using there. In HomeTests the helper is probably the only Linq use, so that using can probably go, and I will confirm that by compiling. For AdsTests, swapping its literal `Home` for `Server.ToHome` changes behaviour only if the two sequences differ. I still need to look at what `ToHome` contains before I can call that swap neutral. OptionTests prepends only "wait 60" and "tap titleMain/buttonStart" and opens a fresh `Server` per call. It can move to the shared fixture and the same spread style while keeping that shorter prefix.

Some assertions depend on the exact length of the prefix. HomeTests splits output on "\n> " and checks `steps[4]`, `steps[6]` and `steps[7]`, so the prefix must stay exactly `Server.ToHome`, with nothing added or dropped. The CareTests checks filter by command kind through `Steps(output, "swipe")` or `Steps(output, "show")`. Those are less sensitive to the prefix, but they still assume its steps contain no swipe or show commands, and the same ordering holds after the rewrite. Multi-line argument lists, as in the stroking-frame and can-heal tests, only need their closing bracket moved to the end.

No new test is needed, since this is a refactor of how inputs are built. The existing assertions are the check. The sound counts, `nadeVoice` and `canHeal` send counts, countdown ranges and per-step voice pattern `{ 0, 1, 0, 1, 0, 1, 0, 1 }` should all pass unchanged. If any of them shifts, the prefix did not come out identical to what `With` produced. For the ads tests, a passing run also shows that the shared route behaves like the local copy it replaces.